In the ranking-change alert dialog, the old and new rank values in each item row are too narrow for longer rank text, so they get cut off. Widen the rank columns and grow the dialog to match, keeping the header, the rows and the OK button lined up.

The alert form is 600 wide and hosts alertConentPanel1, with btnOK (80 wide) at x 260. In the item control, AlertBabyItem, labOldRank and labNewRank are 78 wide with the arrow label between them, and the item is 580 wide. I am widening both rank labels to 110 and shifting the arrow and labNewRank to the right. That pushes the row to 620, and AlertConentPanel's header, scroll panel and own size all become 620. The header text also needs extra spaces so "新排名" still sits over its column. The form therefore has to become 620 wide. Otherwise the panel is clipped, and the AutoScroll panel probably shows a horizontal scrollbar.

Another option is to shrink the other columns, but that would only move the clipping elsewhere, so growing the width is simpler. The button stays 80 wide. Moving it from 260 to 270 keeps it centered: (620−80)/2 is 270. Its Y stays at 336 and the client height stays at 376. To check, I will open the dialog with long rank strings and confirm there is no clipping, no horizontal scrollbar, a centered button, and headers aligned over the labels.